When Exchange attributes are extracted into the staging row, values are packed into "name=value" strings and then split apart again. This round trip is roundabout and fragile. Each attribute's name and value should be taken directly from the PowerShell result, with no change to the values themselves.

Right now the attribute extraction filters `result.Properties` down to names present in `htStagingIndex`. It formats each one as `Name + "=" + value`, using an empty string for null and otherwise `PSObject.AsPSObject(p.Value).ToString()`. The loop then splits each string on the first '=' into two parts and trims both. Because the split is limited to 2, an '=' inside a value survives. The name, though, is also passed through `Trim()`, and that trimmed name is used as the key into `htStagingIndex`. I also don't like turning structured data into a string only to parse it back.

I'll keep the filtered property objects themselves in `attributeList`. Inside the loop I'll read `.Name` as `sAttribute` and build `sMetaValue` from `.Value` with the same null-to-empty rule, then `ToString().Trim()`, so the value text stays the same. The name is no longer trimmed, but it comes straight from the same property set the filter checked against `htStagingIndex`, so the lookup should match. A test should cover a value containing '=', a null value, and a value with leading or trailing whitespace.